The report form in ZENLEREX.Client.Cwfx, and its query-condition dialog, use unclear local and handler names. The toolbar's click handler is called BaseSettoolBar_ButtonClick, which doesn't match the control it serves, toolBarBase. The dialog instance is called ccalrc. In the condition form, the numeric controls are held in locals like peria and kjyc. These names make the code hard to read and maintain. I want them to say clearly what they refer to, with no change in behaviour.

The form's toolBarBase wires its ButtonClick event to a handler named BaseSettoolBar_ButtonClick. That name doesn't follow the usual control_Event pattern, and it suggests a control that doesn't exist. I'll rename the handler to toolBarBase_ButtonClick. The method definition and the subscription in the designer-initialized section have to change together, or the code won't compile. I should also search the project for any other reference to the old name, such as a second subscription or a direct call; that still needs a look.

In the query method, the Cwfx_ReportDataBusinessFarComQc dialog is held in a local named ccalrc. It only makes sense to read it as conditionForm. Its QueryCondition and TitleCondition uses move over unchanged. The null check that returns early keeps its meaning.

The companion condition form has the same problem in MyRadioButton_CheckedChanged. I'll expand those locals to match the control names they look up: periodAna, periodCom, kjYearAna and kjYearCom. The enable and disable logic stays the same. The Month button enables all four controls; any other checked button disables the period controls and keeps the year controls enabled.

Since this is purely a rename, the main check is that the project builds. A test, or a manual run, should confirm that toolbar buttons still dispatch through the handler. It should also confirm that choosing a query condition still updates QueryCondition and the title bar. Finally, it should confirm that toggling the radio buttons still enables and disables the period and year fields exactly as before.